The password-reset mail tests each insert their own PasswordResetEmailSubject and PasswordResetEmailTextBody merge documents for the client before they run. That way they check text invented inside the test, not the templates the system actually sends. Now that the shared password-reset templates come with the database seed, the tests should send with those and assert on what users really receive. The aim is that a broken or missing seeded template fails a test, and that each test no longer sets up its own copy of the data.

Today the helper that prepares a reset test saves two MergeDocuments rows for the client before it creates the user and maps it to the client. The subject row reads "Reset your password" and the body row reads "Hello @Model.Name, your code is @Model.Code". SendOutPasswordResetEmail_MailsTheCodeItStores then checks that the decoded body contains "your code is " plus the stored code and that the message contains "Reset your password". Those assertions only prove the merge engine echoes test-made text. The seeded PasswordResetEmail templates that production uses are never exercised.

My plan is to drop the two saves and keep only the user creation and the client mapping. Once the helper no longer makes a template, its name misleads, so I'll rename it to NewResetUser and add a short summary explaining that the mail merges the shared templates from db/seed.sql. I'd rather lean on the seed than keep client-specific overrides, because related tests are moving the same way. The Job49 merge test is being changed to expect the seeded body "Hello Cy, the code to reset the password of cy is 42". The account-comms and invoice tests are losing their NewSharedTemplate and report-template setup.

The assertions have to follow the seeded text. The body should contain " is " followed by the stored code, which fits the seeded "...reset the password of <username> is <code>". Probably the seeded subject contains "Password reset", so I'll assert on that. I want to check the seed to be sure the subject really says that. The base64 decoding in BodyOf still matters, because the real body may be transfer-encoded. The fallback test, which stores the code and the failure when the system server cannot send, only needs the rename. It doesn't depend on template text.

What the tests should pin down: the reset mail renders from the seeded templates with no per-test setup. The 32-character code that is stored also appears in the mailed body. UserEmailUsed records the address that was given. This only holds if the test database is built from the seed and the merge lookup falls back from a client to the shared templates. The earlier rows were saved with an IdClient, so I'll check that the lookup actually does that fallback.